The search screen tests stop too early. The address search test checks that the prefecture list loads, but it never opens a prefecture. The history test checks that a saved spot appears in the history list, but it never deletes one. So two common user paths have no coverage: tapping a prefecture to see its cities, and editing the history to remove a spot. Extend these tests so they drive both paths to the end. The tests should confirm that the cities list shows the expected rows and that a deleted spot disappears from both the list and the saved history.

The address search test sends Appearing to the prefectures page. It then asserts that rows 8 through 14 are listed and that a "/lst/" request with "sno=0&" went out, and it stops there. The history test waits for the history page to list "東京駅" and stops there too. Neither test goes one step deeper. A regression in the prefecture-to-city drill-down or in history deletion would therefore pass unnoticed.

For the prefectures, the comment I plan to write records that on Android the page only takes taps some time after it first appears. Tapping straight away would probably be ignored and the test would flake. I want to avoid a fixed sleep. Instead I take the view model behind the page's "searchLayout", cast it to MFSearchViewModelBase (which needs the MapFan.Base and LanvaRex.ViewModels.Search usings), and wait until ItemTappedCommand.CanExecute returns true. Then I tap row 13 and wait for the current page to become an MFSearchAddressListPage. Finally I assert the titles in "mainListView": 東京都, 中央区, 千代田区. That depends on what the fake server answers for that prefecture, so I still need to check that its canned cities response gives exactly those rows in that order.

For history, the rows probably only take taps after the platform's appearing runs, so I call SendAppearing on the page first. Then I press Edit, tap the row whose UniqueId matches the stored spot's Id, and press Delete. I wait until that row is gone from the list rather than asserting at once, because the update may be asynchronous.

The list going away is not enough evidence. A view-only removal would also satisfy it, so I also read MFHistoryModel.Instance.GetSpotList and assert the spot's Id is absent. I run that call through Task.Run and take .Result so it does not deadlock on the test's context. Matching on Id rather than title keeps the check exact even if other spots share a name.